In GetDiskArrayOpStatus, the counter that tallies physical drives which are ready, found and not link-down is named as if it counted link-down drives. Because of this, the logic that marks a disk array operational when every member drive is counted reads as backwards, and maintainers can easily misread or "fix" it wrongly. Please make the name match what the code actually counts, so the status computation is clear. Behaviour must not change.

Inside the per-drive loop, the counter currently named linkdownDriveCount goes up in the else-if branch. That branch fires when flag1 is neither UMPHY_DRV_NOT_READY nor UMPHY_DRV_NOT_FOUND and the DRIVE_LINKDOWN bit in flag2 is clear. So it counts drives that are present, ready and linked: the opposite of what the name says. After the loop, when the count is positive and, cast to UInt16, equals pDiskArray.acd_NoOfPhysicalDrives, u16OpStatus[0] is set to OPSTATUS_OPERATIONAL. With the current name this reads as "every drive is link-down, so the array is operational", which looks like a bug even though it isn't.

I'm renaming the variable to onlineDriveCount in its declaration, in the increment, and in both comparisons. I'm not changing the condition itself, because the logic is already right and only the name misleads. The other counters, filterDriveCount and bitsetDriveCount, stay as they are. Since this is a local variable, nothing outside the method refers to it, so no other code needs to change. Tests should confirm that behaviour is the same. An array whose member drives all meet the branch condition should still report OPSTATUS_OPERATIONAL. An array where one member has DRIVE_LINKDOWN set, or is not ready or not found, should still not reach that result through this check. The branches that follow for a partial count probably deserve a quick read too, now that the name makes their meaning clear.